The download service code is hard to read and slightly misleading. The "downloaded" check on a queued row compares the stored status against a bare 8, while elsewhere the same condition is written with the DownloadStatus enum. Several casts do nothing, such as int to int or long to long. The free-space helper is named as if it returns bytes, but both of its paths divide down to megabytes, so a caller could easily misjudge the units. The code should say what it means, with behaviour left exactly as it is.

When a row is queued, the service publishes a NativeBsmDownload whose Status is "downloaded" if row.Download_Status equals 8. In the cursor-polling code, the same success state is tested as (int)DownloadStatus.Successful, and a comment there notes that it stores status 8. Both places mean the same thing but spell it differently. I want the queue path to compare against (int)DownloadStatus.Successful too, so the two agree and nobody has to remember what 8 stands for. The value is the same, so the published status string does not change.

The polling code also has casts that add nothing. MasterClass.Item_NowDownloading.StockId is cast to int before being stored in an int. statusValue comes from cursor.GetInt, so it is already an int, yet it is cast again when passed to DB_Download_ProgressUpdateV2 and when setting StatusId on DigitalItemDownloadFinished. The failure branch already passes statusValue uncast to DB_Download_ProgressUpdateV2, so removing the casts makes the success and failure branches read the same. Dropping the StockId cast only compiles if StockId is already an int. If it turns out to be nullable or wider, the compiler will flag it, and I keep the cast.

The free-space helper is the part most likely to cause a real bug. It is called getAvailableSpaceInBytes, but the first path returns AvailableBlocksLong * BlockSizeLong / 1024 / 1024, and the fallback path divides ret by 1024 twice before returning. Both return megabytes. Renaming it to getAvailableSpaceInMegabytes makes the name match the value. I am not changing the arithmetic to return bytes, because any existing comparison against this value was presumably written with megabytes in mind, and switching the unit quietly would break those thresholds. The (long) casts on AvailableBlocksLong and BlockSizeLong are redundant since both are already long. The multiplication stays in long either way, so overflow behaviour is the same as today.

The helper has no access modifier, which makes it private to this class. Every caller therefore lives in this class, and I need to search it and update each call to the new name. If there are no callers, the rename is still worth doing so that the next person who uses the helper reads the unit correctly. Either way, the build will catch any call I miss.

Edge cases are few because this is meant to change no behaviour. The fallback branch still logs ex0 after computing the size and returns the same megabyte value. Publishing in the queue path, and the calls to DB_Download_Que and StartService, stay as they are. The "downloading" check against 1 is a separate question about what status value means in-progress, and I am leaving that condition alone here.

For tests, I would pin down three things. First, a queued row whose Download_Status is the Successful value still publishes "downloaded", and other values still publish "downloading" or "queued" as before. Second, on the cursor path, a successful poll still stores the status and publishes DigitalItemDownloadFinished with StatusId equal to the cursor's status and the right StockId. Third, the renamed helper returns the same number the old one did, expressed in megabytes.